When the back office changes the file list of an asset the device already has (for example, attaching a new version of a manual), a drawer sync on the mobile app should bring that change into the local store. Today the sync tests cover asset, part and storage-location changes, but nothing checks that child records such as asset files follow when only the files are updated.

The drawer sync scenario already seeds back-office changes before calling Drawer(d, 0, 1): it adds asset A9 together with its Bodies, recodes part P1 and removes storage location SL2. It then queries the local BackOffice tables to confirm each change arrived. What it does not cover is an existing asset whose change sits entirely in a nested collection. I want to know that an item posted with just its Id and a Files array replaces or adds rows in BackOfficeAssetFile, rather than only touching the parent row or being skipped because the parent looks unchanged. That requires a look at how the sync merges child collections.

So I add one more PutItem on the "Assets" store for A1, carrying a single file F1 named pump-manual-v2.txt with a DownloadUrl, and after the sync I assert that the Name for Id F1 in BackOfficeAssetFile is exactly that string. Using Single() pins down that exactly one F1 row exists, with no duplicate from an earlier copy. This fits with the parallel work-order check elsewhere, where a task added by the back office has to reach the open report's WRTask table.